The Bridelor creator code stores values in single-use local variables, such as the diagram XML before it is loaded and the drop shadow effect before it is assigned to the current step shape. These add noise. Passing the values directly makes the code easier to read, and behaviour must stay the same.

In the diagram setup, when both `seq` and `m_diagram` are non-null, the code sets the data context. It then copies `seq.DiagramXML` into a local `item` only to hand it to `m_diagram.Load`. When the current step shape is highlighted, a `DropShadowEffect` is built in `dropShadowEffect`, then given a second name, `effect`, before being assigned to `currentStepShape.Effect`. Neither alias is used again, so I pass the values straight through. I considered renaming the locals, but they add nothing, and the PlcOpen loader gets the same treatment for its schema-upgraded content.

The order of evaluation does not change. `DiagramXML` is still read once, after the data context is set. The same effect instance is still assigned, after its blur, depth and opacity are set. The null guard is untouched. No new test is needed. Existing behaviour around diagram loading and step highlighting should simply keep passing.